When a log column's name contains an apostrophe, such as "Owner's Id", the saved column layout cannot be read back, so the viewer loses that column's saved width and placement. The layout text must preserve any column name exactly, so that saved settings reload correctly.

The method that builds the columns XML writes each column with a format string that puts def.m_name inside single-quoted attribute values. It inserts the name verbatim. A name containing an apostrophe closes the attribute early, and one with an ampersand or a less-than sign makes the text malformed, so loading it back through load_from_xml fails. Names can come in through loaded XML that uses double quotes, so this case is real. Escaping the name with SecurityElement.Escape encodes the quote, ampersand and angle brackets as entities, and the XML reader decodes them on load. That keeps the hand-written format instead of switching to an XmlWriter for a single attribute. m_width is a number and needs no escaping.

The test should load a layout whose name is "Owner's Id", regenerate the XML with update_xml_representation, initialize again, and assert that the first column definition's m_name still reads "Owner's Id".